The widget still refers to old enum names: WatchListType.Futures and WatchListType.Arbitrage, and GalvaRiaWindowCloseMode.HideOnly. These no longer match the renamed watch-list type and window close-mode values used elsewhere, so the file fails to build. The futures-replacement menu check and the hide-on-close popup window need to keep working the same way they do now.

Two spots in this widget decide whether the futures contract replacement submenu is offered. The first is the check on isReadOnlySource and hasSourceWatchListType. The second is the guard before the replacement runs, which calls TryGetSourceWatchListType and then _watchListService.CanMutate. Both test watchListType against WatchListType.Futures or WatchListType.Arbitrage. The enum now uses FuturesWatchList, StockWatchList and None, as other call sites such as WatchListActionHelper and TrendChartWidget already do. So I map Futures to FuturesWatchList and Arbitrage to DiyArbitrageList. I assume DiyArbitrageList is the arbitrage member, but I should confirm that it exists with that meaning. The popup window's close mode also changes, from GalvaRiaWindowCloseMode.HideOnly to Hide.

This is a straight rename, not a change in behaviour. Both guards must keep using the same pair of types, or the menu could show an entry that the action then rejects. TryGetSourceWatchListType currently returns only FuturesWatchList, StockWatchList or None. That means the arbitrage branch probably never matches today, but I keep it as it is. A test should confirm the replacement entries appear for a mutable futures list and stay hidden for a read-only or stock source.